The host storage summary object is not treated as an extension-data-bearing type the way other host objects such as host authentication, host profiles and tasks are. That means generic code paths that look for ExtensionData cannot discover it. Its server property registrations also carry no minimum API version, so property fetching cannot be gated by server version. Both gaps should be closed so storage info behaves consistently with its siblings.

VMHostStorageInfoImpl already exposes lazily loaded ExtensionData; the summary says live server data loads only when it is first read. It does not declare the ExtensionData type interface, though, so anything that checks for that interface treats it as having none. VMHostAuthenticationImpl, VMHostProfileImpl and TaskImpl are gaining the same marker, and I'm aligning this class with them. In the static initializer, fileSystemVolumeInfo and storageDeviceInfo are added to s_classInfo.Properties by name only. The property retrieval path takes a Dictionary of names to ApiVersion, so the registration should carry the version too. I'm tagging both with ApiVersion.v2_5.

The keys must stay exactly as they are, because Create reads them back from the props dictionary by these names. The class probably satisfies the interface's member through its existing ExtensionData property, but that needs a check. A test should cast an instance to the ExtensionData type and confirm that reading it triggers the lazy load. A second test should confirm both properties are registered with v2_5 and are still fetched for a server at that version.